When I send a chorale to the device, I always have to start playback by hand afterwards. I want a right-click on the download button to arm it so the song starts playing right after the upload. The button's label should show when this is armed.

Today the download button tsb1 sends the text box contents as a "song of N bytes:" header, then the text with line breaks normalised to \n, then "song end". After that the button is enabled again and koral_bar reaches 128. Nothing is sent to start playback. A right mouse-down on tsb1 should toggle an autostart mode. The label becomes "Koral letöltése+" so the user can see the mode is armed. Once the upload finishes, the form sends "play at tempo 120". Tempo 120 is probably the form's default, but I still need to look at where the current tempo lives so the form sends the real value.

I'm handling this in the mouse-down handler, not with a separate menu item, because it keeps the feature on the existing button. The play command has to go out only after "song end", so the peer never gets play before the song data. I'm extending the existing Hungarian-letters test: it simulates the right-click by reflecting into ToolStripItem.OnMouseDown, checks the label, then checks that the peer received the play command.